The game id and matchday that go out with each service are stored in two fields of the service structure whose names tie them to the Evtetia client. The values are not specific to Evtetia: they are filled in for every service, and more than one HTTP sender here uses them, both as form fields and as metadata headers. The names mislead anyone reading the send code into thinking the data applies to one client only. The fields should carry a neutral name across the whole project, and nothing a receiving client sees on the wire should change.

Today the service structure declares EvtetiaGameId and EvtetiaMatchDay under a comment about ElvitraEvtetia. The routine that fills a service sets both fields to the same value: the trimmed competition id and the trimmed jornada id joined with no separator. In this module, one sender appends them to the form body as "&matchday=" and "&gameId=". A second sender appends them as "#x-meta-matchday:" and "#x-meta-game-id:" header lines, next to the competition id, season id and default filename. So the fields are shared data, and only their names say Evtetia. I am renaming the two structure members to ValdeGameId and ValdeMatchDay. I prefer this over adding new fields and copying values into them, because two parallel fields would drift apart and leave the misleading names in place.

The rename has to reach every reader and writer: the structure in the globals module, the assignment where the service data is filled, and all four conditionals in this module. The compiler will catch any I miss, but other modules may also read these fields, and that still needs a search. I am keeping behaviour exactly as it is. Each field is still skipped when it compares equal to "" (in VB an unassigned String also compares equal to ""), still goes through Trim, and still uses the same parameter and header names, so receivers see identical requests. The comment above the structure members still names ElvitraEvtetia, so I should check whether it needs rewording.

A test should build a service with both values set and check that the form body and the header string contain the same matchday and gameId entries as before. It should also check that a service with empty values leaves both entries out entirely.